SpawnManager and SpawnObj contain a few needlessly roundabout expressions that make routine reading and review harder: a verbose default float return, a variable initialised to null then immediately reassigned, and a ternary that maps an int to a bool. Behaviour must stay exactly the same.

This is a readability cleanup with no change in behaviour. The lookup that walks spawnList falls through to return default(float), which is simply 0f. In spawn, pobj is declared as null and then assigned from onAskForFreeObj(spawnObj.type) on the next line, so the null start is dead. In the SpawnObj constructor, ignore is set with "ignore == 0 ? false : true", which is the same as "ignore != 0". I write the literal 0f, declare pobj at the point it is assigned, and use the direct comparison.

I am not changing the overall design of these paths, such as whether the fallback should be 0f, because that would be a behaviour change. Each rewrite gives identical results for every input: default(float) equals 0f, and the old ternary matches "!= 0" for any int, negatives included. No new test is needed. Existing spawn-position and ignore-flag tests, if the project has any, should still pass unchanged.